Each test file cuts the game's "screen" output into screens in its own way. Some split on the control panel, some on the fade panel, one uses a regex that keeps audio lines. Screen indexes can disagree from file to file, and a change to the output format needs edits everywhere. The tests should share one consistent way to split the output.

In this debug-scene test, the output of game.Play is split on "Canvas/ControlPanel:" with RemoveEmptyEntries. Other tests do it in their own ways. One splits on "Canvas/ControlPanel" without the colon. Some have a private Screens that splits on "SceneManager/FadeCanvas/FadePanel" with StringSplitOptions.None, which leaves a trailing piece. The replay test uses a Regex.Split that ends each screen after the fade panel line and any "audio" lines that follow it. Because each file picks its own boundary, the same output gives different screen counts and different pieces. Assertions such as the bgm volume check only hold if the audio lines land in the right screen.

I'll move the regex version into GameRun.Screens and call it from every test, including this one. It keeps a screen's sound lines with it, unlike the fade panel splits. The private helpers then go away, along with the System and Regex usings they needed. I still need to check each screens[i] index against the new boundaries. The split now happens at the end of the fade panel rather than at the control panel, and leading or trailing pieces may change, so a test for GameRun.Screens itself should pin down how many pieces it returns and where the audio lines fall.